The test ProjectQueuedConditionDiscardsASecondBuildOfTheProject creates and drives a project named simply "Queued". That name is generic and could collide with other tests in the same fixture, or with shared server state that uses the same project name. It also says nothing about what the test exercises. The test should use a project name unique to this scenario, so it stays isolated and its intent is clear. The behaviour it asserts should stay the same: a second queued build is discarded and only the first one starts.

The test adds a project, attaches a ProjectQueuedCondition with ConditionAction.Discard, and fires a first RunProcessTrigger with a TriggerDelay of 5. It waits for IsProjectQueued, then adds a second trigger and expects the project to become held. It checks that the second trigger was recorded and that exactly one queued build belongs to the project. After re-evaluating the next queue item, it expects the first build to start and the second not to. Every lookup goes by the string "Queued". That is a very generic name, and other tests in the class or project may use it too. They could end up sharing server state, queue entries or trigger history, and then Held, Started and the Assert.Single on GetQueuedBuilds could see items that belong to another test. I haven't confirmed an actual collision; that still needs a check against the rest of the suite.

The simplest fix that keeps the behaviour intact is to give this test its own distinctive project name, "QueuedByCondition", which also describes what it checks. I prefer this to reworking cleanup or test isolation in the shared fixture, because that is a larger change with wider effects. The test's logic and assertions stay as they are.

The main risk is missing one occurrence. The name appears in AddProject, AddCondition, both AddTrigger calls, IsProjectQueued, Held, Trigger, GetProject inside the Assert.Single predicate, GetNextBuildQueueItem and both Started calls. If any of these still says "Queued", the test would be looking at a different or missing project. So I'll replace the name consistently throughout, and afterwards confirm that no other test depends on this one creating "Queued".